Two problems in the meter settings code. The symmetric angle of a needle angle should wrap on a full circle, but today it wraps on an unrelated delay constant, so mirrored angles can come out wrong. Loading a panel image also leaves the image file locked and leaks bitmaps each time a panel is chosen. Both should be fixed.

GetSymmetryAngle adds 180 to the angle and then takes the remainder by DEF_ServerDelayMax. That constant looks like a delay limit, not an angle, so the result is right only by chance. The opposite angle on a circle is (angle + 180) mod 360, so I use the literal 360. A test should check that 0 gives 180 and 270 gives 90. A negative input below -180 would still give a negative remainder. I am not changing the input range here.

In the panel-loading path, Bmp is built from defaultPanelPath and never disposed. GDI+ keeps the file open until the bitmap is released, so the user cannot replace or delete the panel file. I dispose Bmp once currentBitmapPanel and the BackgroundImage copy have been made from it. Each load also overwrites panelBmpCtl.BackgroundImage without freeing the old one, so I dispose the old image first when it is not null. Another file sets BackgroundImage the same way and has the same guard. A test should load a panel and then check that the file can be overwritten.